The oracore type classes are full of casts that do nothing: connections cast to the type they already have, null arguments cast to a parameter type, ints widened by hand, string results cast to object, statements cast to their own supertype before close. They make the pickling, unpickling and metadata-lookup code harder to read and review. I want that noise gone across these classes, including OracleTypeADT. Behaviour must not change: the same overloads get called, null and numeric results stay the same, and the same queries run. The cleanup should stay a pure readability change.

OracleTypeADT casts m_conn at nearly every use. It becomes (java.sql.Connection) when passed to the nested OracleTypeADT constructors, STRUCT, JAVA_STRUCT and StructDescriptor, and when calling prepareStatement. It becomes (OracleConnection) for getUserName and TypeDescriptor.getTypeDescriptor. Both kinds of cast imply that m_conn's declared type already satisfies both targets. That is probably an Oracle connection interface that extends java.sql.Connection. I still need to confirm the field's declaration in OracleType or OracleNamedType before I drop them. The collection and REF classes use the same pattern, so the same cleanup applies there.

The null casts need more care than the connection casts, because they are the ones that can break overload resolution. In this(str, (java.sql.Connection)null), the cast only matters if another two-argument constructor takes a reference type as its second parameter. I have to check the constructor list. The same check applies to UnpickleContext's five-argument constructor, where (bool[])null and (long[])null are passed, and to ARRAY(descriptor, (byte[])null, conn) in the collection class. For unpickle80rec(uc, (oracle.sql.STRUCT)null, 1, m), the sibling override takes an int in the second position. A bare null cannot bind to int, so the STRUCT overload is still the only match and the call does not recurse into itself.

Most of the numeric casts are plain widening. In java.lang.Math.min(elements.Length - l + 1, (long)i), the first operand is already long because l is long. An int i converts to long more cheaply than to float or double, so the long overload is still chosen. The count also stays the same: with 10 elements, l = 3 and i = 20 it is still min(8, 20) = 8, and i = -1 still takes the rest of the array. String.valueOf((object)resultSet.getString(4)) is the case I care about most. A string argument should still bind to the object overload, which turns a null owner into the text "null". So the "null.NAME" type names that the comment mentions stay as they are. I will confirm that no string-typed valueOf overload takes over when the cast goes.

The rest is straightforward. PrintWriter over a StringWriter resolves to the Writer constructor without the (java.io.Writer) cast. preparedStatement.close() needs no cast to java.sql.Statement, because PreparedStatement inherits close. Neither the choice between USER_TYPE_ATTRS and ALL_TYPE_ATTRS nor the "no type for the type id" error path in toid2typename depends on any of these casts.

I am removing the casts rather than replacing them with typed locals or helper accessors. The goal is less text, and the compiler already knows these types. A local such as a pre-cast connection variable would add a name without adding any meaning. Where a cast really does choose an overload, I keep it. After checking the constructor signatures, I do not expect any of the ones I am touching to fall into that group.

For testing, the project must compile with no new ambiguity errors. That is the first real check that each bare null still picks one constructor. After that, the existing pickling and unpickling paths should behave exactly as before. Unpickling an 8.0 image should build a STRUCT through the STRUCT-typed unpickle80rec. Converting an object array with a given start and length should produce the expected number of datums. An attribute with a null owner should still give a type name that starts with "null.". Looking up a type owned by the current user should still query the user's view, and any other owner should use the owner-filtered one.